The toggle handling for injected button sequences is hard to read because its locals have cryptic names. In the Short toggle path and in the slot toggle path, the stored phase is held in something called `tCur`, and the list used as the single-action fallback is called `tAct`. Neither name says what the value means. Anyone reading the ON/OFF phase logic has to work that out from the surrounding code. The request is to give these locals names that describe their meaning, and to keep runtime behaviour exactly as it is: same phase keys, same mod-2 arithmetic, same fallback selection and same trace output.

In the Short toggle branch, the code reads the stored counter for `deviceId|buttonIndex` from `_injectedStepIndex` into `tCur`, defaulting to 0. It takes `tCur % 2` as `active` and picks `onSeq` or `offSeq` from that. When the chosen side has a sequence, it writes back `(tCur + 1) % 2` only when `FireInjectedSequence` reports success. If the chosen side is empty, it flips the phase first and then reflects `ShortStep` into `tAct` to find a single-action fallback at index `active`. The slot toggle branch does the same phase handling keyed by `slotKey`, but has no fallback. The logic itself is fine. The problem is that `tCur` and `tAct` hide what the values are, even though the comments already talk about "the phase" and "ShortStep[0] for ON".

So I will rename `tCur` to `phase` in both branches and `tAct` to `shortSteps`. That matches the wording already in the comments. I am not extracting a shared helper for the two toggle paths, even though they clearly repeat each other. They differ in their keys, in the `|Short` suffix passed to `FireInjectedSequence`, and in whether a fallback exists, so merging them would change more than naming and would risk behaviour. A plain rename keeps every expression the same. Both branches declare `phase` inside their own blocks, so the name cannot clash. I still need to check that nothing else in those scopes is already called `phase` or `shortSteps`.

Other places in the codebase have the same kind of problem: `_profileLookup` used only for a trace line, `mi2` for an instance `SendEvent` method, `action2` for a DCS command lookup, and `count2`, `_burst2` and `wasRepeat2` in the burst loops. I am renaming those to `scopedId`, `instanceMethod`, `command`, `pressCount`, `_burst` and `wasRepeat` at the same time, so the cleanup is consistent. For `_burst2` and `wasRepeat2`, I need to confirm that the earlier `_burst` and `wasRepeat` are declared in a separate scope, or the compiler will reject the new names.

Because only names change, the existing behaviour is what a test needs to pin down. A stored counter of 2 should still select ON. A failed fire should leave the phase unchanged, so the next press retries the same side. An empty ON side should flip the phase and fall back to `ShortStep[0]`. The slot toggle should flip the phase even when the chosen sequence is empty. The trace text, including `scopedId=`, must stay the same.